When a log file is opened for viewing, any failure partway through leaves the channel collection locked for good. Possible failures include an unreadable or corrupt log, a bad channel number in an entry, or an error while translating channels. After that, every other operation that waits on the channels hangs, and the application in effect freezes. Loading a log should release that lock whether it succeeds or throws. The original exception should still reach the caller. A successful load should behave exactly as it does now.

The log-loading method calls Monitor.Enter on _channels right at the start. It then does a lot of work under that lock. It reads the file through CqsLogger.Read and clears each channel's LoggedEntries. It creates channels with AddChannel when an entry names a channel beyond the current count, and it indexes _channels[cr.Channel - 1]. It copies DeviceSettings from the first entry, attaches the trend decorators, and calls Translate on each channel when CfmOps.RM is set. Last it sets the channels out parameter, calls UpdateState(CfmLogState.Viewing) and sets _logger.Path. Monitor.Exit is called only after all of that, just before the return.

The trouble is that the only Exit sits on the success path. Any step after Enter can throw. The reader can fail on a bad file. The index can go out of range if a channel value is zero, because the while loop never runs and then index -1 is used. Construction, translation or the state update can also throw. When any of these happens the monitor is never released. The thread that owns it could enter again, but every other thread blocks forever.

The fix is to wrap everything after Monitor.Enter in try/finally and call Monitor.Exit in the finally. I'll move the return of the list inside the try, so the finally runs on the normal return too. I considered replacing the pair with a lock statement, which compiles to much the same thing. I'm keeping the explicit Enter and Exit because that pattern is already used here and it makes the smallest structural change. I'm placing Enter before the try on purpose: if Enter itself failed, the finally would call Exit on a monitor this thread never took. The maxRecs = 0 assignment stays before Enter as it is. The out parameters still get assigned on every normal path. logHeader and maxRecs are set by the Read call, which is now the first statement inside the try, and channels is set before the return.

The behaviour of the loop body, the decorator wiring and the translation stays the same; only the nesting changes. The method still lets exceptions propagate and does not swallow them, so callers see the same failures as before. The difference is that those failures no longer leave a stuck lock. A partly loaded state can remain, such as cleared entries or channels that were added, because I'm not adding any rollback. I'm also not fixing the channel-zero indexing; that needs its own look. Other methods that call Monitor.Enter on _channels probably deserve the same check, and I'll review them separately.

A test should make the load throw, for example by pointing it at a missing or malformed file or by using a log whose entry has channel 0. It should catch the exception on one thread. Then it should check from a second thread that Monitor.TryEnter(_channels) succeeds, or that another operation needing the channel lock finishes within a timeout. A second test should load a valid log and confirm the lock is released, the state becomes Viewing, and the returned list and channels array are the same as before.